Right now, when a request has to wait for the previous gap to run out, its own bytes are never counted. The next call after that delayed grant goes through at once, so back-to-back requests get past the throttle. Each delayed request should set its own gap, just as an immediate one does.

When the gap from the last request has not run out, the method arms _Timer for the rest of it. It then sets _PassTime to 0 and resets _Counter. The next call sees _PassTime == 0 and is allowed straight away. So a delayed request never adds its own gap. In a burst, every other request skips the throttle, and the cost of the delayed ones is lost. The fix is to account for the delayed request the same way the immediate path probably does, by calling Notify with PermissionType and NumberOfBytes. I still need to confirm that Notify sets _PassTime and restarts _Counter from this moment.

Notify's gap starts now, but this request is only granted after the remaining wait. So I add that remaining time to _PassTime, and the next request waits for both. I compute remaining once and reuse it for the timer. It is positive on this path, because the early branch already handles elapsed >= _PassTime, and the cast to int should be fine for realistic gaps. The comment on the immediate branch should stop mentioning a delayed grant. A test should send three requests quickly. The third should wait for the second's delay plus the second's own gap, and should not pass straight away.